The Word Documents wizard controls still refer to the old Wizards extension namespace and to a VisualDesigners Word Documents controls namespace. Shared wizard helpers now sit in a common wizards namespace. This file needs to compile against that layout without depending on the outdated namespaces.

This control file, in SourceCode.Workflow.Wizards.WordDocuments.Controls, imports SourceCode.Workflow.Wizards.Extensions for its extension methods. It also imports SourceCode.Workflow.VisualDesigners.WordDocuments.Wizards.Controls. The shared extensions have moved under SourceCode.Workflow.Wizards.Common.Extensions, the same namespace the sibling controls, pages and validation files are switching to. So the old using probably no longer resolves. The VisualDesigners import looks like a leftover the file no longer needs. I am swapping the one import for the other and dropping the stale one, not adding shims or aliases in the old namespace, so every file follows one convention.

One edge case: if anything here still uses a type from the VisualDesigners namespace, the build will fail. I still need to check that. Extension calls such as GetParent or ShowK2Error must resolve against the new namespace. A clean build of the Word Documents wizard project is the real check.